This file, and several others in the data-access and base layers, still refer to Java runtime types under the prefixes `pritatix.lang`/`pritatix.util`. The signature strings in the `NameSigAttribute` metadata use `bali.lang` instead. Neither matches the `java.lang`/`java.util` types the code is meant to run against. Every such reference, both the C# namespaces and the type names inside signature strings, should point at `java.lang`/`java.util` consistently. That lets the code build against the real runtime library and keeps the Java-side method names and signatures correct.

In this file, the imports pull in `pritatix.lang` and `pritatix.util`. The characteristic lookup falls back to `global::pritatix.lang.String.instancehelper_equals` when the characteristic is null. It compares `CharacteristicList.STRUCTURE_NAME_1` and `STRUCTURE_NAME_2` against the requested name and returns `selector.getStructure(0)` or `getStructure(1)`. The bridging `get` method carries a `NameSigAttribute` whose descriptor is `(Lbali.lang.String;)Lbali.lang.Object;`. So two different wrong prefixes are in play: one in compiled C# references and one inside metadata strings. The string form is the trickier one, because the compiler cannot check it. A wrong descriptor probably only shows up when something resolves the Java-side signature.

A namespace alias that maps `pritatix` onto `java` is tempting, but it leaves the `bali` descriptor strings untouched and keeps a misleading name around. I'll rename directly to `java.lang`/`java.util` everywhere. I'll keep the `global::` qualifier where it already appears, and I won't change any logic: the null check, the two structure-name comparisons and the `getStructure` indices stay as they are. The same rename is needed in the other affected classes. That covers `RSAdminParameter`'s base class, `equals` and `toString` signature; `BIStatisticEvent`'s `Math.round`, exception and `toString` signature; and the hierarchy member lookup's `List`/`ArrayList`/`Collections` usage. Anything remaining needs a project-wide search for both prefixes, including inside string literals.

A test should confirm the project builds and that a reserved structure name still resolves to structure 0 or 1. It should also confirm that no `pritatix` or `bali` text remains, particularly in signature attributes.